The Google traits still reference the NORSAVANCommon library: its namespaces, the NORSAVANEnum value type, and the GoogleValueNORSAVANEnum reference wrapper. That library is now BOSCommon, and its enum type is BOSEnum. The Fill trait and its sibling traits (arm/disarm, fan speed, light effects, input selector) need to build against BOSCommon again. The settings dialog should still restrict their enum references to the right type. These traits should describe their levels, speeds, effects and inputs to Google exactly as they do today.

FillTrait imports the Helpers, Object.Attributes, References and ValueTypes namespaces from NORSAVANCommon. It stores its fill levels in a GoogleValueNORSAVANEnum, and it only emits availableFillLevels when FillLevelsReference.Value is a NORSAVANEnum. The SettingInfo attribute also carries ObjectReferenceTypeFilter as a string: "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon". That string is an assembly-qualified type name. The compiler won't catch it if it goes stale, so after the library rename the filter would probably match nothing. The settings UI would then offer no enums, even once the code compiles.

I'm doing a straight rename and not adding an alias or compatibility shim. The other traits that hold enum references need the same edit. ArmDisarmTrait has a fully qualified is-pattern. FanSpeedTrait and LightEffectsTrait use hard casts, and InputSelectorTrait uses both a pattern and casts. FanSpeedTrait also has a SollaRex.Protocols using to drop. All of them use GoogleValueNORSAVANEnum, which is probably defined elsewhere in SollaRex.Common.References, so that wrapper has to be renamed as well. The is-pattern in FillTrait keeps its existing meaning: no levels are declared when the reference holds no enum. Behaviour stays the same; only type identity changes.

I also need to grep for any remaining "NORSAVAN" text, especially inside strings, because the compiler won't flag those. Serialized settings may have stored the old type name somewhere, and that still needs a look. A useful test would build a FillTrait with FillLevelsReference holding a BOSEnum and check that each status text becomes a level name with a single synonym in the chosen language. The test should also check that a non-enum value leaves the levels out. A second test should pin down that the filter string resolves via Type.GetType to BOSEnum.